The monthly loyalty benefits report returns one row per scheme, but each row is an empty object. The scheme's identity, name, voucher count, voucher value and number of ten-visit customers never reach the caller, so the report shows nothing useful. Each row should expose those values, and the report test should check them rather than only counting rows.

Today LoyaltyMonthlyBenefitScheme has two constructors and no properties. The constructor that takes a DataRow ignores the row completely. GetMonthlyBenefitsScheme therefore returns the right number of objects, which is all the ReportCubeJobTests assertion checks with its count of 2. None of the figures the query produces are kept. I plan to add LoyaltySchemeID, Name, Vouchers, VoucherValue and TenVisitCustomers, each filled through ReadField from the row's column of the same name. Vouchers and TenVisitCustomers are Long because they are counts, and VoucherValue is Decimal because it is money. I still need to confirm that the query's column names match these, and check how ReadField handles nulls, for example a scheme with no vouchers that month.

The test should pin down real content, not just the row count. For January 2084 I will assert that scheme 28030 has 1 voucher and 0 ten-visit customers, and scheme 5 has 0 vouchers and 1 ten-visit customer. The expected values are listed in that order, which relies on the service returning rows in a stable order. That is worth a check.